The CSV output for sub-second samples gives several rows the same timestamp, because the time is written only to whole seconds. With 100 ms sampling, ten rows in a row look identical, so the output can't be ordered or joined by time. The timestamp text should also be the same on every machine whatever its locale. Separately, diagnostic channels come out mapped to the wrong channel group and index. They should resolve to their real analog channel.

The CSV builder stamps sample i with TimeStamp plus SampleRateMs * i and formats it with the "s" sortable pattern. That pattern stops at whole seconds, so the +100 and +200 ms offsets never appear in the text. I'll write an explicit ISO-style pattern that ends in milliseconds (".fff") and pass CultureInfo.InvariantCulture. That keeps the time separators from changing with the host culture and needs the System.Globalization import. I'm not bumping precision further, because offsets are whole milliseconds anyway. Anything that reads these rows and expects the old seconds-only form probably needs a check.

On the reverse mapping, the code currently tests Channel > 99 first and treats those values as Calculated, subtracting 1 and 99. A diagnostic channel number is probably pushed past that by DIAGNOSTIC_CHANNEL_OFFSET, so it falls into the wrong branch. I'll test IsDiagnostic before the range checks. In that case the group is Analog and the channel index is Channel - 1 - DIAGNOSTIC_CHANNEL_OFFSET. Tests should cover two things. First, a 100 ms series gives three distinct ".000/.100/.200" timestamps under a non-invariant culture. Second, a diagnostic channel resolves to Analog with the expected zero-based index, and non-diagnostic channels above 99 still resolve to Calculated.